Each friend list entry from the server holds only an ID and a name. The client cannot tell how a friend was made, for example whether they were added from a teammate. Features that react to friends being added or removed need to know that.

Right now FriendInfo serializes and deserializes only m_friendID as a UInt64 and m_friendName as a string. The server's record probably also holds how the friendship came about, and the client cannot read it. I'm adding a byte field after the name and reading it with Read_Byte. Writing it with Write_Byte keeps Serialize and Deserialize symmetric. The byte goes at the end so the earlier fields keep their offsets, but the wire layout still has to match the server exactly. I still need to confirm the server sends that byte in that position, since otherwise every entry after the first in a list will misparse.

I keep it as a raw byte in the message class rather than an enum. The message layer then stays a plain wire mapping, and consumers cast to the new byte-backed TFriendType, so unknown values still round-trip. The friend manager compares the old and new lists and raises the add and delete signals with that type. A test should round-trip a FriendInfo with a nonzero type and check that a list of several entries decodes with the right IDs, names and types.